A point that should lie on a segment slanted across all three axes is often rejected. Each axis's parameter is computed by floating-point division, and the three almost never come out bit-identical. Point-on-segment checks for such segments should allow for rounding, so that real geometry gives the correct answer.

For a segment whose endpoints differ in x, y and z, the present code computes xu, yu and zu, one parameter per axis. It checks that each lies in [0,1] and then requires xu == yu && yu == zu exactly. Each parameter comes from its own subtraction and division, so a point that really lies on the line can still produce values that differ in the last bits. The check then fails. I will switch to Compare.Equal for the cross-axis comparisons. Compare is probably the tolerance helper already used elsewhere in Solrozo.Geometry. The [0,1] bounds and the exact matching of constant axes against p1 stay as they are. The two-axis branches keep their exact equality, and I only change the fully slanted case.

The same exact check exists in the struct-level segment test (tx, ty, tz), so I will update it the same way and keep the two consistent. I will also adjust the comments to say that a tolerance applies only when all three axes vary. A test should take a diagonal segment such as (0,0,0)–(3,7,11), pick an interior point whose per-axis parameters differ by rounding, and assert that it is on the segment. It should also assert that a point clearly off the line is still rejected.